The web client can't show or edit a single org. Reading an org's data or updating its code and name fails at once, and so does listing the org's settings. The server has no endpoints for any of this. Portal admins need to view and rename orgs and to see each org's settings, which hold connection strings.

Right now OrgController under api/org only lists and creates orgs, reports the signed-in user, and serves the anonymous info call. There is no route for one org by code. On the client, PortalOrgInstance throws NotImplementedException for DataAsync, UpdateAsync and even for reading OrgSetting, and the service-side UpdateAsync throws too. I'm adding GET and PUT on api/org/{org} that go through Portal.Create with the "/core/org" resource: Read for GET, Write for PUT. I'm also adding api/org/{org}/OrgSetting for listing settings. Putting these here keeps the org routes together instead of starting a separate controller.

Settings carry connection strings, so that endpoint gets [Authorize(Roles = "AlsalioAdmin")], the same role the Orgs page will require. Update is admin-only in the service and rejects a code that another org already uses. It compares OrgId so that keeping the same code passes. After a rename the org is reachable under the new code. A test should create an org, rename it, read it back under the new code, check that renaming to "demo" fails, and check that demo's settings include ExternalOrgProvider.